The FBD editor elements still refer to the shared libraries under the old `Jalmenex` namespace prefix. Those libraries (compiling, external interfaces, programmable relay, general utilities, control library) now live under `Owen`, so the editor code no longer lines up with them. The BLINK timer element is one of the files affected, along with TOF, macro pins, variables and others. Every element should reference the `Owen`-prefixed namespaces instead, and nothing else should change: element behaviour, compilation and simulation output, and the property grid's enum display for time scales should all stay exactly as they are.

Today the BLINK element imports `Jalmenex.Compiling`, `Jalmenex.ExternalInterfaces`, `Jalmenex.ProgrammableRelay` and `Jalmenex.General`. It also spells some types out in full. The constructor passes `Jalmenex.ProgrammableRelay.FB.BLINK` as the block type. `SimulationOutput` and `BuildToProgram` take a `Jalmenex.Compiling.ISynchronizationContext`. The `ScaleTimeOn` and `ScaleTimeOff` properties use the `EnumTypeStandartValuesConverter` type converter under `Jalmenex.ExternalInterfaces.TypeConverters`. The libraries now sit under the `Owen` root, so all of these references need the new prefix.

I keep this to a mechanical prefix swap from `Jalmenex.` to `Owen.` and leave the fully qualified spellings in place. I won't shorten them to rely on the using directives. `ISynchronizationContext` is probably written out in full because it would clash with a type of the same name elsewhere, for example in the imported `Simulator` namespace. The same caution applies to `FB`. Keeping the qualification avoids any ambiguity and keeps the change easy to review. The method signatures must keep matching their base-class overrides. The base class in the other element files is being renamed the same way, so `SimulationOutput` and `BuildToProgram` will still line up.

The attribute argument inside `typeof` is the easiest reference to miss. The same goes for any other string-free reference in attributes, in XML doc comments, or in reflection. I also need to check whether any serialized data (`System.Runtime.Serialization` is imported) records type names with the old namespace. If saved projects store assembly-qualified names, a binder or mapping may be needed so old files still load. That needs a look, not an assumption. Across the project, other identifiers such as `JalmenexSystemImages` also become `Owen`-prefixed, so I will search the whole solution for the string "Jalmenex".

For verification, the solution has to build with no leftover references. A BLINK element must still build into a program with the BLINK block type. Its simulation output should still post through the context. The property grid should still show the `TimeScale` values for both on and off scales. I also want a test that loads a project saved before the rename. That pins down whether serialization is unaffected.